The devices view model no longer builds. It still compares the app mode against the old AppMode.Administrator value and imports the old CANOpen devices namespace. It should compile against the current enum and namespaces, and devices should still show admin functions when the app runs in admin mode.

In its constructor the view model subscribes to MediatorToken.AppModeChanged. When the mode changes, it sets ShowAdminFunctions on every item in DevicesCollection to whether the new mode is at least AppMode.Administrator. Other code already uses AppMode.Admin, for example VSerialDriveSystem setting _ShowTestFunctions from Properties.Settings.Default.CurrentAppMode == AppMode.Admin, so the enum member has probably been renamed. The CANOpen interfaces now sit under Interfaces.Devices.Bus.CANOpen, which means the using for Interfaces.Devices.CANOpen here points at a namespace that no longer exists.

The smallest fix is to compare against AppMode.Admin with the same >= check and to drop the stale using, since nothing left in this file seems to need it. I keep the >= comparison rather than switching to == so that any higher mode still gets admin functions. Other subscriptions stay as they are. A test would send AppModeChanged with Admin and with a lower mode and check each device's ShowAdminFunctions.